The investment report views (investment summary and revaluation worksheet) are tied to the business-template handler type for their parent and edit links, and `Model` is ambiguous in these files. They should declare the general HTTP handler type and resolve `Model` unambiguously, so they build against the reworked report base.

Right now `InvestmentSummaryView` overrides `ParentHandler` and `EditHandler` with the return type `BusinessTemplate`, and it refers to `Model.InvestmentSummary` with no `Model` alias in the file. The report base, `Report2`, is probably being moved to the more general `HttpFramework.HttpHandler` for these properties. If so, an override that keeps `BusinessTemplate` no longer matches the base signature and the file stops compiling. `Model.` is probably ambiguous in this namespace as well. An explicit `Model = Manager.Model` alias settles it with less churn than fully qualifying every use.

I'm widening the declared return types and leaving the bodies as they are. `InvestmentSummaryList` and `InvestmentSummaryForm` are still built with the same `FileID` and `Key`, so the generated links shouldn't change. The sibling files need the same treatment. That covers the alias in the worksheet files, the worksheet view's overrides, `GetTitle` becoming protected on the list, and a referrer taken from `ToReferrer()` instead of `ToUrl()`. A test should check that the parent and edit links for an investment summary still point to the list and the form for the same file and key.